After "Löschen" in the toolbar, the new case computes spousal maintenance differently from a case in a freshly opened form. Entering 3,000 EUR of other income should give the same Ehegattenunterhalt every time, whether the case is new or cleared.

The calculation depends on the flags held in the case object, and Bunterhalt is a plain bool field with no initializer. It therefore starts out false whenever a new case object is created. My guess is that opening the form sets the flag to true somewhere, but the path behind Löschen probably does not. That leaves a cleared case with a different maintenance setting. Rather than repeat the assignment in the Löschen handler, I want the field itself to default to true. Then every new case starts in the same state, however it was created. I still need to check the opening path, so that nothing there now depends on the old false default.

The test should run the same input three times on one form: once fresh, then twice after Löschen. Each time it enters 3000 in P2, triggers P2_Leave_1 and asserts Gatten_Unterhalt. I pair the result with the iteration number so a failure shows which round broke. Using only other income keeps out the job costs and bonus, which Löschen does not set again, so the expected amount is 1,400 in every round.